The node test window's list refers to its columns by bare numbers (0 to 4) everywhere: when filling delay, speed, unlock and last-tested cells, when marking a row as testing or waiting, when choosing a default sort direction, and when sorting after a run. Nothing ties those numbers to what the columns mean, so the code is hard to read, and reordering or adding a column would quietly put text in the wrong place. Columns should be referred to by meaning, with no visible change in behaviour. A stray "20 + 0" in the hint layout should also be tidied.

Today `ShowStats` writes delay, speed, unlock and time into `SubItems[1]` through `SubItems[4]`. `SortBy` decides the starting direction with `col == 2 || col == 3 || col == 4`, maps values in a switch on `case 1` to `case 4`, and uses `col == 0` to pick text ordering for names. The three test runners call `SetCell(n, 1, ...)`, `SetCell(n, 2, ...)` and `SetCell(n, 3, ...)`, and finish with `sortCol = 1/2/3` and `SortBy(1/2/3, false)`. That is the same small set of positions repeated in about twenty places, and nothing in one place says that 3 means unlock.

The fix is to give each column a named integer constant: name, delay, speed, unlock and time. Every one of these indices then goes through those names. I'm choosing `const int` over an enum for two reasons. `ColumnClick` hands `SortBy` a plain `int` in `e.Column`, and `SetCell` already takes `int col`. More importantly, the switch inside `SortBy` needs compile-time constants as case labels, and `static readonly` fields would not compile there. An enum would need casts at every boundary and would make nothing clearer. Looking columns up by header text at runtime is also a poor fit, because the headers are localized through `L.T`.

The constants have to match the order in which the columns are added to `lv`. I need to check where the columns are created, and declare the constants next to that code or confirm they already exist, so the two can't drift apart. I also need to look inside `SetCell` and the item construction for any other bare subitem index. A leftover literal there would defeat the purpose.

Behaviour must stay exactly the same, so I have to get the mapping right. Delay is 1, speed 2, unlock 3, time 4, and name 0. The default-descending rule must still cover speed, unlock and time, which means name and delay still start ascending. The sort key mapping must stay unchanged: untested delays go to 1e9 and failures to 1e8, untested speed goes to -2, unchecked unlock goes to -1, and time defaults to 0. The `default: return 0` branch stays. The post-run sorts must keep their directions: delay ascending after a full "all" run, speed descending after a full "all" run, and unlock descending whenever the run isn't cancelled.

While I'm here, `Hint(L.T("nt_hint"), 20 + 0, ...)` becomes a plain `20`. The position is the same, and the expression was just noise.

A test should show that nothing moves. Run a delay, speed and unlock test and check that each result, including "testing", "waiting", "checking" and the failure text, lands under the right header with the same colours. Check that queued unlock rows are cleared when a run is cancelled. Click each header once and confirm that speed, unlock and time start descending while name and delay start ascending, and that a second click flips the direction. The auto row and placeholder should stay on top after sorting. After complete runs, the list should be ordered by delay ascending, speed descending, and unlock descending respectively.